The XOR stream's Read has two problems. When count is not a multiple of 4, it writes up to 3 bytes past the data. It puts back only the bytes that exist in the buffer, so a buffer that ends right after the data can be written past its end. The stream also keeps the caller's keys array itself, so later changes to that array change the stream. Read should change exactly the count bytes asked for, with the same XOR result as now, and the stream should not depend on the caller's array after it is built.

Read XORs the buffer one 32-bit word at a time, with y running from 0 up to count in steps of 4. The last word therefore reaches up to 3 bytes past count. The code copes with this by copying the following bytes into the shared mByte field and copying them back after mNumBytes is updated. It caps that copy at buffer.Length - offset - count, so when the buffer ends close to the data the copy is short. The pointer write still goes past the array's end, and nothing restores that memory. Saving and restoring is a patch on the overrun. The real fix is to stop writing past count.

I'll set words to count with the low two bits cleared and run the int loop only up to words. A second loop then XORs the remaining 1 to 3 bytes one at a time. Each tail byte takes its key byte from the same word offset the int loop would have used, (mNumBytes + words) % mKeysLengths[x], plus y - words. On a little-endian machine this gives the same bytes as the old word XOR, keeping the assumption of an aligned start that the comment states. With the tail handled this way, mByte, the save and the restore all go away, along with the state they shared across calls. When count is below 4, only the byte loop runs.

In the constructor I'll clone the outer keys array. Code that runs later in the constructor probably works on mKeys, and that should no longer reach the caller's array. The clone is shallow, so the inner key arrays are still shared. A null keys array still fails at that point, as the comment says. Tests should cover: a buffer exactly offset + count long, with count % 4 of 1, 2 and 3, so no exception and no stray writes; bytes after count left unchanged in a larger buffer; XOR output matching the word-based result for aligned data; and a round trip across several Read calls.